The Harmony patches file is hard to read and easy to break. Locals carry generic names such as `component` and `componentInParent`. Null checks are written in a double-negative form, `!(x == null)`. The RPC name "Portaler_NewPortal" is a raw string literal, so it can drift from the name the server registers. Perf sections are referred to through an unclear `Perf.S` grouping. I want this file to read clearly and to use the same RPC names and perf section names as the rest of the mod. The game's behaviour must not change.

I start with the teleport-trigger prefix. It takes the `Player` from the collider and returns early unless that player is the local one. It then finds the parent `TeleportWorld` and hands it to `PortalClient.OnPortalEntered`, and it always returns false, so the game's own teleport never runs. I rename the locals to `player` and `portal` and keep every branch and return value exactly as it is. The piece-placed postfix checks for a `TeleportWorld`, a valid `ZNetView` and a non-null `ZRoutedRpc.instance`, using negated equality. I turn those into plain `!=` tests. Unity overloads `==` and `!=` together, so destroyed objects are still treated as null.

The raw "Portaler_NewPortal" string is the real hazard. The client calls and the server's `SendSettings` and `SendTrips` are all moving to named members: `PortalServer.RpcNewPortal`, `RpcRequestList` and friends on one side, `PortalClient.RpcSettings` and `RpcTrips` on the other. This call site has to follow, or it becomes the only caller still spelling the name by hand. I use `PortalServer.RpcNewPortal` and keep the arguments as they are: the ZDO uid and the piece's position. I still need to confirm that this member's value equals "Portaler_NewPortal", and that the server registers its handler under the same member. If the values differ, new portals would silently stop reaching the server.

The perf grouping `Perf.S` is being renamed to `Perf.Part` in the plugin's update loop. The map postfix here uses `Perf.S.Hide`, so it has to change too or it won't compile. I also update the comment that names it. A build proves the rename is complete. For a runtime check, I place a portal and confirm the server logs or lists it. I walk into a portal and confirm the mod's handler opens instead of a vanilla teleport. I also check that the perf report still shows a Hide entry.